On printed invoices and other documents, the totals section can run into the page footer. When the totals box lands near the bottom of a page, the amount in words, bank details and UPI QR code beside it can go past the page's foot. Long terms and notes can do the same. This content should move to the next page instead of being printed over the footer. It matters because the footer gets obscured and the document looks broken to customers. A test should render such documents and confirm nothing drawn sits below the footer's top edge.

The renderer reserves room before drawing the totals block with `Need(Math.Max(block, 70 * _s))`, where block is only the height of the totals rows on the right. The left column holds the amount in words, the inclusive-tax and reverse-charge notes, a credit/debit reason and then the bank details with an optional 62 pt QR. That column is often taller than the totals, so near the foot of a page it overruns. The terms and notes section has the same fault: it asks for a flat `Need(58 * _s)` no matter how long the text is, so six lines of terms start too low and spill onto the footer.

The fix is to measure what will be drawn and pass the larger height to Need. For the totals I'll compute the words column with Measure at the same width (`Width - bw - 14 * _s`) and fonts the drawing code uses. Bank lines are measured at the narrower width left beside the QR, then compared with the QR's own height. To keep the estimate and the drawing in step, I'll hoist qrSize and the bank-line list out of the drawing branch and have the loop reuse the list. I could instead draw first and move the block afterwards, but nothing in this code supports undoing a draw. Measuring up front matches how Need is already used. The bank part counts only for invoice, bos, debit and proforma documents with a bank account or UPI ID, matching what I expect the drawing condition to be. I still need to check that condition, since the inner check shown tests only the account and UPI fields. For the terms, Need takes the larger of 58 pt and the sum, over non-blank Terms and Notes, of a 14 pt heading plus the measured trimmed text at termsW.

For the test I need to know where things land on the page. A helper can parse each page's content stream with PdfSharp's ContentReader. It tracks y from BT/Td for text and the y operand of `re` for boxes, and returns the lowest value. The first text run on each page is skipped as the footer. The footer's top is 38 pt above the foot of an A4 page. This approach is coarse: Td offsets are summed from zero at each BT, which assumes the renderer positions each text object absolutely with a single Td.

One case is 29 rows with the default seller, which should push the totals and QR to the edge. The other is 18 rows with six repeated long terms lines set on B.Terms. Both should have nothing below 38. I'll reuse one buyer for both issues. The existing invoice test already asserts the 40-row invoice spans 2 pages, so that count should still hold.